In the Challenger's Update, the check for whether the challenger has crashed compares the crashed flag against a local variable that is always true. It works, but it reads oddly and hides intent. The check should read as a plain boolean condition with no change in behaviour.

At the start of Update there is a local gg that is set to true and never changed. It exists only so the code can ask whether crashed == gg before zeroing speed. That is the same as testing crashed directly, so the local adds a name whose meaning is unclear and looks like a second piece of state a reader has to track. I'll drop gg and write the condition as if(crashed). Every other line of Update stays as it is, so speed is still zeroed on the same frames as before.

Because the two conditions are equal for every value of crashed, there is no edge case to handle. I can't think of anything else in the file that could depend on a local in Update. A test only needs to confirm that once crashed is true and Player.crashed is false, speed reads zero after Update runs and the parent transform stops moving forward on z. While crashed is false, speed should still ramp as before.